The command list breaks when a command's external code or type description contains quotes, backslashes or line breaks: those values end up inside a JavaScript string and corrupt it. Also, when the route or input parameter is not a number, command validation throws instead of returning the usual route or input error. Both should be handled so users get a working list and a clear validation message.

When CommandManager builds its row output, it copies ExternalCode and TYPEDESCR straight from the DataTable with ToString(). These strings probably go into a JavaScript string literal, so any quote, backslash or newline in the stored data ends the literal early and breaks the page. I'll run both values through HttpUtility.JavaScriptStringEncode at the point they're read. The DBNull branches still leave string.Empty, which needs no encoding. Description and the other fields may need the same treatment. I'll check how each one is emitted before I touch it, rather than guess.

For parameter validation, the route and input checks call Convert.ToInt32(_paramValue) twice inside the range test. A non-numeric or overflowing value throws a FormatException or OverflowException, and the caller never sees _msgErrorRoute or _msgErrorInput. Wrapping it in try/catch would work, but int.TryParse is simpler. It also parses only once, and a failed parse can share the existing error return with the out-of-range case. The bounds stay at 1 and 255 inclusive. Tests should check that "abc", an empty string, "0", "256" and a huge number all return the matching error message, while "1" and "255" pass. Separately, a TYPEDESCR containing a double quote should come out escaped.